When a cell on the outer edge of the build grid is highlighted, the game indexes neighbouring cells that lie off the grid. This throws an out-of-range error. Building or highlighting along the grid border should work like anywhere else, with neighbours that don't exist simply ignored.

Right now the loop over `adjacents` reads `tileRens[z, x, y]` for every neighbour without checking bounds. The comment above it admits that `p` must not be on the outer edge. At the edge, one of the offsets steps outside the array and the indexing throws. Probably `roomID` is read the same way wherever neighbour lists are walked. I want a single shared in-range test, `cellInRange`, that takes a `cord`, so every neighbour loop uses the same bounds logic. That beats clamping `p` or padding the arrays. Each neighbour lookup then becomes "in range and non-null".

The same guard is needed in the room-membership loop over `c`. The split check after placing item 1 should also only run when the cell actually belongs to a room. The helper has to check each axis as 0 ≤ value < length in z, x and y. A test should highlight a cell at each face and corner of the grid. It should confirm there is no exception and that only the in-grid neighbours turn green.